Loading save data leaves the save file open if deserialization throws, for example on a corrupt or incompatible file. The handle then stays locked until garbage collection, so later saves or retries can fail. Both the current-save load and the old-app migration load should release the file reliably.

Right now `Load` checks that the save file exists under `Application.persistentDataPath`, opens it with `File.Open` in `FileMode.Open`, passes it to `BinaryFormatter.Deserialize`, and only afterwards calls `file.Close()`. The second branch does the same for the path where `strOld` ("BeatFantasyFree") is replaced by "BeatFantasy". If `Deserialize` or the cast to `CALMENO.SaveData` throws, the explicit `Close` never runs and the stream leaks. A later save or load that opens the same file could then hit a sharing violation.

I could wrap each block in try/finally. A using declaration on the `FileStream` gets the same guarantee with less noise and scopes disposal to the enclosing block. I'm keeping the existing `file.Close()` calls because a dispose after close does nothing. A using declaration needs C# 8, so I need to check the language version the Unity project compiles with, and the other file-writing code probably wants the same treatment. A test should feed a corrupt file to `Load`, catch the exception, and then confirm the file can be opened for writing.